The coin counter settings code spells out the current-user registry hive as a raw "HKEY_CURRENT_USER" string in all fourteen calls that load and save the serial port settings. A typo in any one of them would quietly read or write the wrong place, and the code does not follow the shared hive reference that the registry helper provides. Please have both load and save name the hive through the registry helper. Settings users already have saved must still load, and the stored locations, value names and defaults must not change.

Right now the load path reads seven values under COIN_COUNTER_REGKEY with RegHelper.GetCreateString and RegHelper.GetCreateBoolean: ComPort, BitsPerSecond, DataBits, Parity, StopBits, FlowControl and NoAcknowledgement. Each falls back to a default such as "COM1", "9600", "8", "None", "One", "None" and false. The save path writes the same seven values with RegHelper.SetString and RegHelper.SetBoolean and returns true only after all of them are written. Every one of these calls passes the hive as the literal "HKEY_CURRENT_USER".

The problem is the repeated literal, not what it does. Fourteen copies of the same hive string are fourteen chances for a typo, and such a typo would not fail at compile time. It would only show up as a setting that never sticks or never loads. RegHelper already exposes HKCU, so the fix is to pass that instead and let the helper own how the hive is named. This file is the only one touched, so HKCU must already exist on RegHelper with a type the four methods accept. I still want to confirm it has the same type as the current string argument, or that a matching overload exists, so the call sites resolve the way I expect.

I could add a private constant in this class holding "HKEY_CURRENT_USER" instead. That would remove the duplication here but would start one more local copy of a hive name that the helper already defines, and the next settings class would probably do the same. Using the helper's member keeps one source of truth. I am also leaving COIN_COUNTER_REGKEY and the value names alone. They are already named once or are specific to this class, and changing them would move where settings are stored.

The main edge case is the value behind RegHelper.HKCU. If it resolves to anything other than the current-user hive, for example a short form that the helper's parsing handles differently, existing installs would look in a new place. GetCreateString would then quietly create fresh defaults and the machine's saved COM port would be lost. So I need to check what HKCU holds and how RegHelper turns it into a root key before I rely on it. The error behaviour stays as it is: the load and save bodies remain inside their existing try blocks. Per the comments, a null settings argument on save still ends in the catch path and returns false.

Nothing else in this file names the hive, so after this every registry access for the coin counter goes through the same member. Other classes that read or write settings through RegHelper probably still pass the literal. I would look at them separately and not widen this change, though it is worth noting so the convention spreads.

A test should pin down three things. First, saving a settings object and then loading it returns the same seven values, which proves both paths hit the same hive and key. Second, loading with no existing key returns the documented defaults and creates them. Third, a value written directly under HKEY_CURRENT_USER at COIN_COUNTER_REGKEY before the change is read back by the new load path, which guards against HKCU meaning a different hive.